The protective SL/TP panel still goes through several duplicate alias members: the account lookup's AccountsChanged event, the SL/TP control's UpdateLayoutAction hook, the advanced panel settings' LeftColumnWidth, and the params control's UpdateAccounts method. Each one just forwards to a primary member. These aliases are being dropped, and the panel must keep the same behaviour by using the primary members directly: redraw on account change, relayout, and a 120 left width.

Right now the panel subscribes to AccountList.AccountsChanged. That is only an add/remove wrapper around SelectedItemsChanged, so subscribing to SelectedItemsChanged directly gives the same handler signature, a list of accounts. UpdateLayoutAction just gets and sets the layoutChanged field, which LayoutChanged also exposes. LeftColumnWidth forwards to LeftControlWidth. UpdateAccounts on the common params control does nothing but call Invalidate. I can switch each use to the real member with no change in behaviour. The alternative is to keep the aliases, but then every layer has two or three names for one thing, and the aliases are going away across the other classes anyway. So this file has to move off them or it won't compile.

OnAccountsChanged now calls commonParamsControl.Invalidate directly. The calculator is reloaded elsewhere, so a redraw is all that is needed. Other users of these aliases, such as order entry, probably need the same switch, and that is worth a search. A test should check that changing the selected accounts still repaints the rules grid, that the left width is 120, and that a layout change in the SL/TP control still triggers UpdateControls.